When a log write fails partway, the file logger can leave the log file open, because the writer is closed only on the success path. Later log entries or other processes may then be unable to use the file. Every write attempt should release the file, whether it succeeds or fails.

Right now `FileLoggerAndList` takes `_locker` through `Monitor.Enter` and opens `Writer` with `File.AppendText(filePath)`. It writes one line made of the timestamp in "dd.MM.yyyy HH:mm:ss:fff", `msg.Typ` and `msg.Text`, then calls `Flush` and `Close`. If `WriteLine` or `Flush` throws, execution jumps to the catch and `Close` is never reached. The `StreamWriter` stays open until finalization, holding a handle on the log file. I'm wrapping the open in a `using` block so disposal happens on every path. Keeping the explicit `Flush` and `Close` inside is harmless, since disposing an already-closed writer does nothing.

The other logger in the `elvoTor` namespace has the same body and gets the same treatment. The `CsvExport` writers also switch to `using` declarations. A test should force the write to fail, for example with a path that is locked or read-only, and then check that the file can be opened again afterwards. It should also check that a normal call still appends exactly one formatted line.